Transitions that cross a compound state's border through tunnels no longer resolve correctly now that tunnel terminals take the opposite directions. An entering tunnel now reports Output outside and Input inside, and a leaving tunnel reports Input outside and Output inside. The transition chain logic still assumes the old convention. As a result, a segment chain through a tunnel stops early or follows the wrong side, and source states, the final segment and the destination come out wrong. The chain walks need to agree with the new tunnel directions so multi-segment transitions resolve end to end again.

Three places here walk a transition across a StateMachineTunnel. Each takes the tunnel terminal the segment is wired to and asks GetOppositePrimaryTerminals for the terminal on the other side. It keeps going only if that opposite terminal has a particular Direction and is Connected. The backward walks, GetSourceStateHelper and the similar walk near it, currently require the opposite side to be Input. FinalSegmentHelper, going forward, requires Output. Those choices encode the old convention, where an entering tunnel was Input outside and Output inside.

Tunnel directions are being flipped alongside this. The tests now expect an entering tunnel to be (Output, Input) for outer and inner, and a leaving tunnel to be (Input, Output). The compiler side also switches to reading the inner terminal's direction. So every check here points at the wrong side. Take a segment outside a compound state whose input comes from a leaving tunnel. Its opposite, inner terminal is now Output, and the backward walk refuses it. A segment feeding an entering tunnel finds an Input inside, and the forward walk refuses it. I could restate the checks in terms of inner versus outer terminal rather than direction. But the tunnel owning the terminal already knows which side is which, and direction is what the rest of the code keys on. The smallest consistent fix is to swap Input and Output in the three conditions and rewrite the comments so they describe the new meaning. The Connected requirement and the null handling stay as they are.

Edge cases: an unwired opposite side still ends the chain. In FinalSegmentHelper it returns this, and in GetSourceStateHelper it falls through to the existing handling. A tunnel whose directions never settle, such as two tunnels wired only to each other, gives no reliable direction. The cycle test therefore has to assign directions by hand and build the wires directly. The hash-based cycle detection still has to report HasCycle and return null for the final segment and destination. Other code that keys on tunnel direction, such as priority saving and loading over border-node terminals, gets the same flip alongside this.

Tests should pin down the directions on entering and leaving tunnels. They should also check that the outer entering segment's FinalSegment is the inner segment, and that destination, source state and condition resolve across the tunnel in both directions. Finally, the hand-wired two-tunnel loop should still be detected as a cycle with an empty transition tree.